The API client class that wraps our backend calls keeps its HTTP client in a private field named `cje`. The name says nothing about what the field is, so anyone reading access-control, day-pass, invite, account-deletion, support-ticket or health code has to look up the declaration to understand it. The field should have a clear, conventional private-field name that says it is the HTTP client, used the same way across every part of the class. Nothing else should change: same endpoints, same status handling, same results for callers.

Every method on `CyvidexApiClient` goes through one shared HTTP client field named `cje`. In the access-control partial, this includes the overview, connectors, members, credentials, audit-style listing, day-pass options, member day-pass checkout, admin day-pass actions and the caller's own access and credentials. Each method calls `cje.GetAsync`, `PostAsync`, `PostAsJsonAsync`, `PutAsJsonAsync` or `GetFromJsonAsync`, and those that do not use `GetFromJsonAsync` then apply their own mapping of status codes. The name is unclear, and it breaks the usual underscore-prefixed naming for private fields, so the code reads worse than it should.

I am renaming the field to `_http`. It is short, it says what the field holds, and it follows the private-field convention the class probably already uses elsewhere. A more verbose name would stretch the many fluent call chains that already wrap across lines, such as the day-pass calls that put `.GetAsync(...)` and `.ConfigureAwait(false)` on separate lines. I also considered keeping `cje` and adding a well-named property that forwards to it, but that leaves two names for one thing and keeps the confusing one alive. A straight rename is cleaner.

Because the class is `partial`, the field is used in several files. Besides the access-control file, the invite and account-deletion file (`RotateOrgInviteAsync`, `RevokeOrgInviteAsync`, `PreviewInviteAsync`, `RedeemInviteAsync`, `GetMyDeletionAsync`, `CancelMyDeletionAsync`) uses it. So do the support-ticket and audit-log file, including the `SendAsync` call with a hand-built request, and the health and body-metrics file. All of them have to change together, or the build breaks. The declaration and the constructor assignment probably sit in yet another partial, which I still need to look at and update. I'll do the rename with the IDE's symbol refactor, not a text search, so that the substring `cje` inside some unrelated identifier or string can't be touched by accident. Afterwards I'll search the solution to confirm that no reference to the old name is left.

The change has to be purely mechanical. I'm keeping everything else on each line exactly as it is: the request URLs and their query strings, `Uri.EscapeDataString` on device IDs and invite tokens, the `ConfigureAwait(false)` calls, whether the response is in a `using` declaration, and the per-method status handling. That handling varies on purpose. Some methods return null on Unauthorized, Forbidden or NotFound. Some return an empty list on any failure. Others call `EnsureSuccessStatusCode`. Mixing cleanup of any of that into this rename would make the rename harder to review.

One edge case is the expression-bodied methods such as `GetMemberDayPassOptionsAsync` and `GetMyDayPassesAsync`, where the field sits alone on the line after `await` and the chain continues below it. The refactor handles those fine, but they are easy to miss in a manual scan, so I'll check them. The methods that return the raw `Task<HttpResponseMessage>` for account deletion also just swap the receiver and need nothing else.

For testing, the main guarantee is that the solution compiles and the existing client tests still pass unchanged, since behavior should be identical. If the tests stub the HTTP handler, a useful check is that a couple of representative calls hit the same URL with the same method as before and map statuses the same way. For example, `GetAccessControlOverviewAsync` returning null on a 404 and `RefundDayPassAsync` reporting its bool result. Any test that reaches into the private field by name through reflection would need its string updated too, so I'll search the tests for the old name.